Opening an encrypted scenario whose decrypted content is shorter than the 16-byte header makes the read hang forever. Instead, such a file should read as an empty scenario. One malformed or truncated store file should not freeze the program.

The code skips the 16-byte header by filling a buffer from crypt.Read in a while loop. The loop keeps going until nTotalBytesToRead reaches input.Length, and its comment says it ends only after exactly 16 decrypted bytes. When the stream runs dry, crypt.Read returns 0. The total then never grows, and the loop spins forever. A second loop of the same shape further down in the file has the same flaw.

My fix is to break out of both loops as soon as a read returns 0. That keeps the normal path intact and treats end of stream as the stop it is. I'll update the comment to match. I'd rather not throw here, because the wanted outcome is an empty result, not an error. What follows the header skip probably then reads nothing, but I still need to check that. The test should encrypt 5 bytes and call ReadEncryptedFileStreamAsXMLString by reflection. It should wait with a timeout so a hang fails the test, then assert an empty string.